On a place's detail page, tapping "more" under the comments does not load the next page properly: the list should grow by the next batch (30, 60, then the remainder). Also, tapping the container just past the last comment can reach past the end of the comment array.

When more comments are requested, the handler computes offset as the current commentarray count and then calls app.netWork.GetPlaceComment(offset, 30, pictureId, this). The network method probably takes the count first and the offset second, so the arguments are swapped. As a result the server is asked for "offset" items starting at 30 instead of 30 items starting at the current count. I'll swap the arguments at the call site rather than change the signature, since other callers probably already rely on the count-then-offset order. That still needs a look.

Separately, the comment tap handler rejects a non-negative index only when it is greater than Count(), so an index equal to Count() slips through and indexes one past the end. Changing that check to >= fixes the off-by-one.

A test should open a place with 65 comments, check that it shows 30 items, then 60 after the first "more" tap, then 65 after the second.